When a deposit arrives for another referrer, the "balance changed" message should show that referrer's balance. Today it shows whatever balance is currently selected, which may belong to a different referrer. The amount should be formatted the way balances are formatted elsewhere in the lobby.

UpdateText currently builds BalanceChangedText from ReferrerUtils.ReferrerId and Model.GetString("SelectedBalanceText"). The referrer id is correct, but SelectedBalanceText follows whichever balance is selected, not necessarily the one that just changed. So the message can pair referrer 2002 with the wrong amount. Reading the selected text is convenient, but it is exactly the value that is out of sync. I would rather look the balance up directly. I read the "AllBalances" list as PBalance entries, pick the one whose Referrer (cast to long) matches ReferrerId, and format its Value, ValueFormat and Currency through GameUtils.FormatValue. That needs System.Linq and the core and proto namespaces.

Edge cases: the list may be missing or may not contain that referrer yet. The null-conditionals fall back to a value of 0 with a null format and currency. I should still check that FormatValue tolerates nulls. A test should deposit 300 for referrer 2002 and assert that the text reads "Referrer 2002, balance 3.00".